When a non-host client receives the card the host picked, it applies it the same way as a locally chosen card, so origin-only effects may repeat. Clients should apply it as received. Broadcasting config or state to everyone should also be a plain no-argument call.

In the non-host branch of the card message handler, the client looks the card up with Plugin.ById and calls Plugin.ApplyCard(card). If the close flag is set, it also closes the vote. That call says nothing about where the card came from. So whatever ApplyCard does for the side that made the choice probably also runs on every client that merely hears about it, which could mean a duplicate send or announcement. I plan to pass false as a second argument so the client path is marked as received. I still need to check ApplyCard's signature, confirm what that flag controls, and confirm that the host-side and local callers keep their current behaviour.

SendCfg and SendState take a ulong? target, and that goes straight to Send. A null target probably means all clients. I will make null the default so broadcast callers can write SendCfg() or SendState(). This adds no new overload and leaves each call's meaning unchanged. SendState's early return when NM is null or not the server stays as it is. A test should check two things. First, a client receiving a card applies it exactly once and triggers no origin-side effect. Second, SendCfg() reaches the same recipients as SendCfg(null).